In the test level, a block dropped onto an enemy does not squash it. The level still shows success, but not every quest completes, so the squash quest can never be satisfied. Enemies built in the test host should be squashable by falling blocks, just like the player.

The host code builds enemies in two places. One is the generic helper that tags the object "Enemy", adds a BoxCollider2D sized 0.6 by 0.8 and an enemy component with horizontalSpeed 1. The other is the patrolling enemy with an animated character model. Neither gets a Rigidbody2D. Going by how the player is set up, a falling block's squash probably comes from a 2D collision, and Unity only reports collision callbacks when at least one of the two colliders has a body. So the block passes through or rests on the enemy, nothing fires, and the squash quest stays incomplete.

I could give the block the body instead, but the player already carries its own, so I'll match that by adding a Rigidbody2D to both enemy builders. I still need to check that gravity or the default body type doesn't fight the enemies' horizontal movement. The test should go past levelSuccess and assert that every quest in CurrentLevel.quests is complete.